Several data-access methods in the LogicaDatos_NC layer store a query result in a local variable only to return it on the next line. Examples are Obtener_OficinaNovartis, Obtener_EasyFacturasTblTablas and the sucursal lookup. This adds noise and triggers static-analysis warnings about redundant locals. The methods should return their results directly, with identical behavior. Similar cleanups are being made across the other data-layer files.

Right now each of these methods builds a query, passes it to facturaPV.LN_GENERAL_EjecutarSQL or to a new ws_pventaSoapClient's EjecutarConsultaNombreTabla, puts the resulting DataTable in a local (dtOficina, dt), and returns that local right away. The local is never read anywhere else and is never changed, so it does no work. It is a temporary variable that the analyzer flags as an immediate return of a local. I plan to return the call expression directly. For the sucursal method, I keep the sql string variable because it is a readable place to build the query. Inlining that as well would give one long, hard-to-read line, and only the return local is redundant.

Behavior should not change at all. The same SQL text is built with the same Escapar calls. The same table names ("oficina", "Tablas", "sucursal") are passed, and the same object reaches the caller. None of these methods has exception handling or extra logic around the local, so the order of evaluation stays the same. Some blank lines remain inside the bodies. That is cosmetic, and I can tidy them now or later. The same pattern also appears in the PFIZER authorization lookup, the pedido detail error message and the connection-string array builder, so those get the same treatment. A test only needs to confirm that each method still returns the table from its underlying query call.